ID Manager's entry point does not plug into the framework's web entry point. Session teardown, form creation, the first form and the after-login step are written as plain methods the framework never calls. A remembered "Ricordati di me" user still lands on the login form. The first visitor is not reliably taken to register the first account. No timer handler is set up. Several calls do not match the base API for settings, the role and the real path. The startup flow should work end to end: register the first account, sign in a remembered user, otherwise show the login.

Today MyWebEntryPoint declares `_WebEntryPoint`, `CreateForm` and `AfterLogin` as ordinary public methods. The base `com.obrivia.ids.WebEntryPoint` drives the session through its own virtual members: teardown, the form factory, the first form shown when nothing is open, and the after-login hook. Because these methods do not override anything, the base class never reaches them. Nothing opens the application list or the first-account registration, and the form factory is never consulted. I'll make them overrides: `_WebEntryPoint`, `CreateForm`, `ShowFirstForm` (taking the place of `AfterLogin`), plus a new `FireAfterLogin`.

The role handling in InitApp has the wrong model. The code assigns `UserRole = ...`, but the base exposes the role through `UserRole()` and `set_UserRole`. Setting a role for the session is also not enough on its own to skip the login. MyRoles looks at `RolObj.glbRole`, so for a remembered user I set the session role and also fill `glbRole.Code` and `glbRole.Type`. MyRoles then probably fires `FireAfterLogin` instead of showing the login form. My override calls the base and, when the current user has an ID, shows `FRM_ELENCOAPPLIC`.

For the very first visitor there is no user yet. InitApp builds a new user as domain administrator and makes it current, but I stop giving the session a role at that point. `ShowFirstForm` then sees a current user with an empty ID and opens DettagliUtente on it via `ApriPer`, which is what that form expects for a new current user. A signed-in user with a non-empty role gets the application list, and anyone else gets `FRM_VIDEATALOGIN`. `FireAfterLogin` keeps its own ID check, so a user without an ID never lands on the list from that path.

`CreateForm` currently returns a bare `new X()`. Forms build their own in-memory database in `SetMainFrm` and chain it to the entry point's one as master, so the factory should return a form already set up on this entry point but not yet Init-ed. I switch to a single `f`, call `f.SetMainFrm(this, IwImdb.IMDB)` when it is non-null, and keep returning null for unknown indexes, including `FRM_ELENCOUTENTI`.

There are a few smaller mismatches with the base API. `GetSetting` returns an IDVariant, so `UserName` returns it directly and the remembered password is read with `stringValue()`. `RealPath` is already a string, so the extra `ToString()` goes. The constructor calls `MyGlb.ShiftFrmConst(0, this)`, which is probably a no-op with a zero offset; only the embedded components need a real form offset. ID Manager has no timer code of its own, so I give it an empty `TimerHandler` in case the base expects `TimerObj` to be set. For teardown I defer to `base._WebEntryPoint()` and keep clearing `CURRENTUSER`. `ROOTSYSTEM` and `LOGMANAGER` are no longer nulled here. I still need to check whether anything relies on that clearing.

Tests should cover all three startup paths:
- With an empty user table, the first form is DettagliUtente on a new user and no role is set.
- With a remembered, decryptable password, login is skipped: the role is set on the session and on `glbRole`, and the application list opens.
- With no remembered password, or the service account, the login form opens.

A further test should check that `CreateForm` returns forms whose IMDB is chained to the entry point's, and null for unknown or missing indexes.